Some overview buttons in the main menu do not refresh when the setting they depend on changes. If only the controller 3/4 option changes, the second controller overview button and the buttons for controllers 3 and 4 keep showing their old state. The same happens to the transmitter button when only the transmitter function changes, and to the two recorder buttons when only their group status changes. The buttons should show or hide as soon as any of the values they depend on changes, so that no one has to leave the screen and come back to see the right buttons.

The model's PropertyChanged handler turns model property names into OnChanged calls for the visibility properties. A comment above the ReglerbildUebersicht2Visible branch already says the problem: Regler34OptionVorhanden is read by that getter and by Reglerbild3Visible and Reglerbild4Visible, but it appears in no branch. So a change to that value alone raises nothing. The geberbild and schreiberbild branches have the same kind of gap. GeberbildVisible probably also depends on GeberFunktion. SchreiberbildVisible and the second recorder's visibility probably also depend on SchreiberGruppenStatus and Schreiber2GruppenStatus. None of these three names is listed in any branch. I still need to check the getters to confirm which values each one reads.

The handler has two parts. The first part is a series of independent ifs. After that comes an else-if chain, where only the first match fires. The comment on the chain warns that it only works as long as no property name appears in more than one branch. Regler34OptionVorhanden must notify three properties. One of them, ReglerbildUebersicht2Visible, already has its own independent if. I could add the name to that if, but Reglerbild3Visible and Reglerbild4Visible would still need notifying, and their branches probably sit in the else-if chain. Adding the same name to two branches of that chain would break the rule the comment states. So I give Regler34OptionVorhanden its own standalone if, which raises all three notifications at once and stays clear of the chain. GeberFunktion and the two GruppenStatus names each feed exactly one visibility, so I simply add them to the conditions of their existing else-if branches. They must not appear in any other branch of the chain. I will search the chain to make sure they don't.

The old comment about the missing option should go, and a short comment should say what the new block covers. The similar fixes elsewhere, such as the toolbar slots and the controller header text, belong to other view models and need no changes here.

A test should toggle only Regler34OptionVorhanden on the model. It should then check that PropertyChanged fires for ReglerbildUebersicht2Visible, Reglerbild3Visible and Reglerbild4Visible. Separate cases should check that a change to GeberFunktion raises GeberbildVisible, and that SchreiberGruppenStatus and Schreiber2GruppenStatus each raise their own recorder's visibility and not the other's. The test should also confirm that property names already handled in the chain still raise only their own visibility.